Any signed-in user, such as a WebEditor, can reach the Optimizely Plus dashboard controller's actions directly, like SetWinner. The gadget is only offered to Administrators and WebAdmins. The controller's actions should accept only those roles, matching who the gadget is meant for.

Today OptimizelyIntegrationController carries a bare Authorize attribute next to its IFrameComponent. The AllowedRoles = "Administrators,WebAdmins" on IFrameComponent only decides who sees the gadget on the dashboard under /episerver/shell/dashboard. Requests routed to ~/OptimizelyIntegration pass the MVC filter as long as someone is authenticated. The fix is to put the same role list on Authorize itself, so MVC enforces it before any action runs. I'm keeping the IFrameComponent roles as they are so the gadget and the endpoint agree. ConfigOptimizelyIntegrationController gets the same role list on its Authorize, and SaveConfiguration also requires an anti-forgery token.

The test should run the real authorization filters for an action. A WebEditors user calling SetWinner should get HttpUnauthorizedResult. An Administrators user should pass ClearCache on the config controller. GetResultNumberOfVisitsCriteria should still let a visitor who is not signed in through. That probably depends on an action-level override, which I still need to check. Posting SaveConfiguration without a token should throw HttpAntiForgeryException.